Formatting any date in May throws instead of returning a short date. The Indonesian month name "Mei" is only three letters long, and the code does not handle that. The short form, day plus three-letter month plus year, should work for every month.

The method builds the date from three pieces: the day, the full month name under `Culture` cut with `Remove(3)`, and the year. The comment assumes every id-ID month name has at least three characters, as if that were enough. But `Remove(3)` on a string of exactly three characters probably throws on this runtime, since index 3 is past the last character. So "Mei" fails while "Januari" or "Agustus" work. It looks like a May-only crash rather than bad output.

Using `Substring(0, 3)` would not fail on three-letter names, but I'll only trim when `date2.Length > 3` and leave three-letter names as they are. I'll also correct the comment. The unused `convert` string and the rest of the assembly stay as they are. A test should check that a May date gives "dd Mei yyyy" and that a longer month such as January still gives "Jan".